The project is moving to Caliburn.Micro 5, whose event aggregator expects asynchronous, task-returning message handlers. The validation service's handlers for view-model changes and app load events still follow the old synchronous form, so it will no longer build or receive those messages. They should work under the new library with unchanged behaviour.

The service implements IHandle for ViewModelChangedEventMessage and AppLoadEventMessage with void Handle methods. The view-model handler skips validation while a project is changing, while an app is opening, or when the view model is uninitialised. Otherwise it queues ValidateApplication onto the UI thread with Execute.BeginOnUIThread. The app-load handler switches on message.Type and calls ClearValidations for the app's name in one case. Caliburn.Micro 5 changes IHandle<T> to HandleAsync(message, CancellationToken) returning Task, so these explicit implementations no longer match the interface.

The work inside both handlers is synchronous, and validation is already queued onto the UI thread without being awaited. So I keep the bodies as they are, rename them to HandleAsync, and return Task.CompletedTask after the existing logic. I don't make them async, because there is nothing to await, and awaiting the validation pass would change when the publisher continues. Other subscribers need the same conversion. System.Threading and System.Threading.Tasks usings may need checking in this file too. A test should publish each message and confirm that validation runs or clears as before, and is still skipped during a project change or app opening.